In a non-blocking confirm dialog, pressing Yes only closes the dialog. The Yes callback never runs, and the No callback fires instead when the dialog finishes closing. Yes should run the Yes action and suppress the No action, so callers get the outcome the player chose.

Today the Yes button handler in DialogConfirm has a non-blocking branch that just calls UIController.CloseDialog(base.name). FinishClose runs on every close no matter which button caused it, and it invokes m_NoAction whenever it is set. So a non-blocking Yes ends up doing exactly what No does, and m_YesAction is never called on that path. The fix is to have that branch invoke m_YesAction (when it is non-null) before closing. The dialog also has to remember that Yes caused the close, so I'll add a field, m_YesSelected, set it in that branch, and have FinishClose skip m_NoAction when it is true.

FinishClose must read the flag into a local and clear it before calling any action. That way a reused dialog, or a callback that reopens it, starts clean, and a later close by No or by any other path still fires the No action. I'm leaving the blocking branch untouched. A test should check three things in non-blocking mode: Yes calls only the yes action, No calls only the no action, and after a Yes close a following No close calls the no action again.